Two controls on the printer settings form have misspelled names. The port-number hint label is called LabProtNoEx, which should be "Port", and the max-print-width checkbox is called ChkBMaxWith, which should be "Width". The typos make the code harder to search and read, and they invite new mistakes when someone adds code that refers to these controls. Both controls should get correctly spelled names everywhere they are used: the form logic, the designer-generated declarations and layout, and the tests that find controls by name. Nothing the user sees and no behaviour should change.

The form's logic touches the hint label next to the port-number textbox in many places. These include the initial text setup, the reset block that hides it, every branch of the port-type switch (COM, LPT, USB printer, virtual USB, Ethernet, Bluetooth COM and the default case), and its Location. Each branch sets its Visible, Text and Location, for example moving it to (350, 54) for the USB printer name or (260, 54) for the IP address. The checkbox that enables maximum print width is used in the label-text setup, in the enable and disable helpers that also reset it to Checked, and in the width-send handler, where its Checked state picks which escape sequence goes into strPdf.

The only problem is the spelling of the two identifiers, LabProtNoEx and ChkBMaxWith. The runtime behaviour is fine. Since these are WinForms designer fields, the name exists in several places: the field declaration, the constructor call, the Controls.Add call on groupBox1 or groupBox6, the comment header for the designer property block, and the Name string assigned in InitializeComponent. Changing only the C# identifier would compile once every reference is updated. It would still leave the Name property as the old string, and anything that looks controls up by string would quietly disagree with the field name.

So I rename in both files and keep the designer's Name strings in step: "LabPortNoEx" and, by the same pattern, the checkbox's Name. I considered leaving the designer file alone and only aliasing the field. That would hide the typo rather than remove it, and it would drift the next time the designer regenerates the file. A plain, complete rename is the right size for this.

Other things could depend on these names. Any .resx entries keyed by control name would need to follow, and that still needs a look. The test project fetches controls by string name through a Get helper: the width test uses Get<CheckBox>(form, "ChkBMaxWith"), which must become "ChkBMaxWidth", or it will fail to find the control once the Name string changes. I'll also search for any other string lookups of "LabProtNoEx" in the tests. Event handler names such as BtPrtWidthSend_Click are spelled correctly and stay as they are.

The edge case worth care is mixed indentation. The file mixes tabs and spaces, and I don't want the rename to rewrite whitespace and muddy the change. Every literal text, location and escape sequence stays exactly the same: the Chinese label strings, the (130, 54) and other points, and the byte array starting 0x1b, 0x1d, 0x23, 0x2b. The label keeps its blue ForeColor, its designer location (128, 54) and its TabIndex.

For testing, the existing width test already covers what matters. It looks up RadBWidth72 and the renamed checkbox by name, unchecks the checkbox, clicks send, and checks the exact printed byte string. If it passes with the new name, the designer Name string and the field are consistent and the unchecked branch still produces the same output. A similar name-based lookup of the port hint label after switching port types would pin down its rename too, and the Visible and Text it reports.